The catching and fishing mini-game tests do not use the interface prefabs as the game ships them. Before each round they load the bundle prefabs (PfUiCJFish, PfUiEleanorCatch) and the PfUiGenericDB replay dialog, then write hand-made item lists into them: speaker and menu animations, help and back buttons, Yes and No buttons, each with made-up positions. Because of this, the tests cannot tell whether the real prefabs carry their items. The tests should play each game against the prefabs exactly as they load from their bundles and from Resources, so a broken prefab makes a test fail.

Two helpers do this today. BundlePrefab<T> calls RsResourceManager.Load on a bundle and waits up to 10 in PlayerLoop.RunUntil for LoadAssetFromBundle to return the GameObject. It then overwrites the _ItemInfo of its UiInterface component with the items the caller passes. GenericDBPrefab does the same to PfUiGenericDB from Resources and gives it YesBtn at 220,300 and NoBtn at 340,300. The comment explains why they exist: the prefab file names only its scripts, so the inspector fields had to be supplied by the test. The CJ fishing test and the Eleanor catching test both call these helpers before building their CatchGame level.

The pet tests elsewhere are moving the same way. They stop planting a brown dog in pCurrentPetData and instead adopt one through the pet tent, so setup reaches state the way a player would. For the mini-games, I assume the prefabs now load with their own inspector fields. That work has to land in the prefab loading alongside this, and I still need to check it covers both bundle prefabs and the Resources dialog. If it does, writing over _ItemInfo is worse than pointless. It would hide a prefab that comes up empty, and its invented coordinates could differ from the real ones.

I could keep the helpers and have them check the loaded items instead of setting them. That would only copy the item names and rects into the test, though, and what matters is whether the game can be played. So I will delete both helpers and their calls and let the levels load their interfaces through their normal path. One side effect is that the bundle is no longer loaded early by the test. The game's own loader now loads it, so the existing waits for the UI to appear have to allow for that load.

The riskiest part is any input in these tests that depends on where things sit on screen. If a scripted click or a FindItem lookup relies on the positions the helpers set, such as the replay dialog's buttons, it has to match the real prefab layout. I need to read the rest of both tests for that. The item names the tests use, like BtnCJFishBack or YesBtn, must also exist in the shipped prefabs, or lookups will return nothing.

The two tests then pin down the behaviour that matters. The fishing round with CJ and the catching round in which the right hoverflies are caught must still run to the end of the round. They must show the replay dialog and restart from it, with every button and animation coming from the prefab data alone.